The replication service cannot send email or SMS notifications because the mail server, sender address and SMS gateway are never configured at startup. Administrators should be able to set the mail server, sender and SMS gateway in the service configuration, and have the service use them.

During startup the service builds the ReplicationDaemon from the SQL server URL and sets its zone path, temp path, IsTLR flag and diffuser before asking for a licence. Nothing in that sequence configures the norroZo.IMail senders. UMessageMAIL probably has no Server or From, and UMessageSMS probably has no Gateway, so any message the daemon tries to send likely goes nowhere. The configuration class gets MailServerURL and SmsGatewayURL as VNWURL fields and MailFrom as a string. The URL fields default to an empty VNWURL and the sender to "".

I copy these values into the static UMessageMAIL.Server, UMessageMAIL.From and UMessageSMS.Gateway right after the daemon's paths are set. That way they are in place before the daemon is used. I assign them directly instead of going through Daemon.Config, because the mail classes hold their own static settings. I still need to check how they behave when given an empty VNWURL or an empty sender, and whether the VNWURL types match exactly. A test should confirm that the configured values reach the static properties after startup, and that an empty configuration does not throw.